Some foundation shapes make the converter crash or give the wrong answer. In one branch, the overlap check compares the second rectangle against values that belong to another step. In the sloped-first-segment branch, the code fails when no faces were recorded. The converter should reject such shapes cleanly and evaluate overlap against the correct dimensions.

The second-rectangle check calls FoundationOperation.IsRectOverlap with length2, width2 on one side and length, width, height, top on the other. In the same scope the values l, w, h and t are the ones the surrounding logic computes for this comparison, so the outer dimensions are probably stale here. The result is that isOverlay can accept or reject shapes wrongly. I'll pass l, w, h, t instead. The check's structure stays the same: a false overlap still returns false. I'm inferring which variables are meant from the names and the local flow, so this deserves a quick look against the earlier branch that sets up l, w, h, t.

In the sloped-first-segment branch, the code calls isTopFaces.First() without any guard. An empty list throws instead of letting the converter report the shape as unsupported. I'll add an early return false when isTopFaces.Count is 0. That fits the branch, which already returns false for other shapes it can't handle. It beats catching the exception, because it keeps the failure explicit and cheap. Tests should cover a foundation with no top-face data, which should return false without throwing, and a two-step case where only l, w, h, t overlap, which should be accepted.